Doc comments across the codebase cite internal spec and decision IDs in parentheses, such as INV-TRF-005, INV-SYNC-005 and ADR numbers. Readers cannot look these up from the code, and the citations add noise. Remove them and keep the explanatory prose intact.

The summary on TransferLifecycle explains why an InvalidOperationException and TransferVerdict.IllegalMove are different things. The first is a lost concurrency race that escaped the WHERE status guard. The second is a verb applied to a state it cannot move from. The last sentence adds two parenthetical IDs, INV-TRF-005 after the two-devices point and INV-SYNC-005 after the min_version = 0 refusal. They point at documents a reader of the code has no way to follow. The sentence already says everything needed: a race needs a human with two devices, and an illegal move is refused with min_version = 0.

I'll drop only the parentheticals and reflow the line. The wording, the cref to TransferVerdict.IllegalMove and the c tags stay as they are. The same cleanup applies to the other doc comments carrying INV-, ADR-, SYN- or FEAT- tags. I'm leaving other references alone, like "§8.1, invariant 11" and "Ctl Closeout Lesson #3", though the "inv_bus_rules_contract.md §4.2" citation goes too. No behaviour changes, so no test is needed. A build just confirms the XML docs are still well formed.